The Homematic integration does not work against a real CCU. Interfaces are never found, so their devices never appear. Even with a link, the values read at start-up are configuration settings, not live readings such as a thermostat's current temperature. Batched writes, like a setpoint together with a mode, land in the configuration instead of changing the device's state.

Discovery should list each Interface's devices. Start-up reads should return current datapoint values, and multi-value writes should change runtime state. Only then do heating and other devices show real readings and respond to commands.

Today, discovery and the relink check both call "Interface.ping" on each Interface. They treat the reply as the device descriptions only when it comes back as a list. The comment says a null, a fault or any other type means the Interface did not answer. A ping probably answers with a plain flag rather than a list. If so, the "is List<object>" test in the relink loop never passes, and the Interface never counts as present. The method that actually returns device descriptions as a list is "listDevices". Calling it makes the existing reply handling correct as written. The 401/403 fault branch and the null handling can stay as they are.

valuesFor reads the "MASTER" paramset of channel 0 and of every channel that isRead accepts, then hands the map to channel.take. MASTER holds configuration parameters. The datapoints the devices display, such as ACTUAL_TEMPERATURE or SETPOINT, live in the "VALUES" paramset. So the initial state is built from the wrong set. Switching to VALUES means the first read after linking shows real readings, not only later updates.

The write path has the same mistake. Both the public putParamset and the worker's dispatch send "putParamset" against "MASTER". Single setValue calls already go to runtime state, so only batched writes misbehave. I could split a values map into several setValue calls instead. But the existing design writes the whole map in one call, which keeps related values such as setpoint and mode together. Keeping putParamset and naming "VALUES" is the smaller and more faithful fix. The comments on valuesFor and putParamset need to say VALUES as well, or they will mislead.

Around this, other files change for HmIP radiators. Thermostat matching moves from one channel type to a set of types. isIP is decided on the device's state type rather than the channel's. The XML-RPC encoder now sends a long as i4 only when it fits the i4 range, and as double otherwise. I don't need to touch these here, but a VALUES write carrying a mode or setpoint has to encode correctly, so they belong together. Error reporting in the worker stays the same: a null reply gives "Cannot set", and a fault adds its text.

Tests should pin down three things. After linking, a heating device shows a temperature read at start-up (20.5 for Bathroom Heating) before any event arrives. A radiator setpoint command lands as SET_POINT_TEMPERATURE on its channel, which also shows the rounded value of 22.5. A mode command of Off lands as SET_POINT_MODE 1 and reads back as Off. The test CCU probably has to answer listDevices and serve VALUES for these to pass, which still needs a look.